The onLoaded hookups for the glass shard and the gambler's coin cast the anonymous delegate to Action<GameItem> by hand, even though the type is already known from context. This is noise that makes the handlers harder to read. Remove the redundant casts and keep the on-load behaviour exactly as it is today.

Both onLoaded assignments call Delegate.Combine with the existing onLoaded and an anonymous delegate(GameItem loaded), and both wrap the whole result in (Action<GameItem>). That outer cast is required, because Delegate.Combine returns a plain Delegate. The inner cast on the anonymous method is what I'm unsure about. Delegate.Combine takes Delegate parameters, and an anonymous method needs a natural type to convert to Delegate. Before dropping the inner cast, I need to confirm the compiler accepts that. With C# 10 inference, an explicitly typed delegate(GameItem loaded) returning void infers Action<GameItem>. If the project targets an older language version, this needs a second look.

Behaviour must not change. The glass shard still gets the JUNK type on load, and the coin still gets IMPORTANT_TAG and GAMBLERS_COIN_TAG. Existing handlers are preserved through Combine. The same cleanup is going into other files, such as the redundant (GameItem) casts around FindChildType and the float casts in the progress bars, so this stays a tidy-up only. A test should load a saved shard and a saved coin and check the type and tags, with an extra handler attached beforehand so I can confirm it still runs.